When backing up an app with subfolders, files in a subfolder get the wrong subfolder recorded if a parent folder's name also contains the app name. For example, app "DI_Batch" under "C:\DI_Batch_src\DI_Batch" has its "Config" files recorded under the wrong path. Restore then puts them in the wrong place. The recorded subfolder should always be the part of the folder path below the app's own folder.

Today the subfolder for each file comes from `_DirectoryPath.IndexOf(_mainName)`: everything after the first occurrence of the app name in the folder path. If an ancestor folder's name contains the app name, that first match lands in the ancestor, not the app folder. With app path "…\DI_Batch_src\DI_Batch", a file in "Config" gets something like "_src\DI_Batch\Config" instead of "\Config". Restore strips the leading separator and rebuilds the path from this value, so the file ends up in the wrong place. Matching the last occurrence would still fail if a subfolder name contains the app name. The reliable anchor is the app's configured path. I'll keep it in a field, `g_strAppPath`, set it in the loop over `_arDirectoryPath` before each `FillFileListFromDirectory` call, and take the substring after its length. A field means the method, which probably recurses with its own folder argument, keeps its signature.

I trim trailing separators from the app path first, so "C:\DI_Batch\" and "C:\DI_Batch" both leave "\Config" with the leading separator restore expects. The app's top folder itself should then give an empty subfolder. This relies on every `_DirectoryPath` starting with `app.path` as written. That probably holds if subfolders are listed from it, but I need to check how the recursion builds its paths. The old fallback of an empty string when the name was missing goes away. The test should back up from a parent folder whose name contains "DI_Batch", restore, and check that Config.xml lands in dst's Config subfolder.